When a fee (学费, 住宿费 or 滞纳金) is split across several voucher lines by ratio, each line's credit is rounded to two places on its own. The credits then often fail to add up to the fee. For example, 1000 split 1:1:1 gives 333.33 three times, which totals 999.99 against a 1000 debit. The generated voucher does not balance. Each fee's proportional credit lines should still follow the ratios to within a cent, but together they must add up exactly to the amount entered. The debit and credit sides must then agree.

Today, in each of the three fee blocks, the code builds a DataView over the voucher template rows for that category and parses the fee from its text box into dec总金额. When ratios are in play, it then writes each line's 贷方 as MathEx.Round(dec总金额 / dec比例合计 * ratio, 2). Every line is rounded independently, so the rounding errors pile up. The comment in the 学费 block gives the case: three equal ratios on 1000 yield 333.33 each and a credit total one cent short of the debit.

The cause is that nothing ties the rounded parts back to the whole. I want each line's share to come from a running total. I keep the ratio allocated so far, from the lines already handled. For a line, I round the amount allocated up to the start of the line and the amount allocated up to its end, and the line gets the difference. The sum over all lines then telescopes to the rounded value of dec总金额 / dec比例合计 times the final cumulative ratio. That is the full fee, provided the ratios iterated add up to dec比例合计, which is probably how that total is computed but is worth confirming. The 1:1:1 example becomes 333.33, 333.34, 333.33.

An obvious alternative is to keep the per-line rounding and dump the leftover on the last line. I prefer the cumulative form. No line drifts more than about a cent from its exact share, and the correction does not always land on the last template row, which might be a small ratio. The cumulative form also needs no special "last line" detection, and the loop may skip rows, so that detection would be awkward. A row whose ratio is 0 simply gets 0 under this scheme.

The running ratio, dec已分比例, must start at zero separately for each category. I declare it inside each fee block, right after the DataView is built, rather than sharing one variable. That way 住宿费 does not inherit 学费's progress. The same three-line change goes into all three blocks: compute the rounded amount allocated so far, add this row's ratio, then take the difference. The 学费 comment needs rewording, since it currently presents the mismatch as the expected outcome. One edge case: if someone types a fee with more than two decimals, the credits add up to the fee rounded to two places. Whether the debit side matches that depends on how the debit is built, which still needs a look.

Which line receives the extra cent depends on MathEx.Round's midpoint behaviour. For 50.01 split evenly, the first line rounds 25.005. I expect half-away-from-zero to give 25.01 there, leaving 25.00 for the second line. The test should encode that concrete result, so a later change to the rounding mode would show up.

For the test, I change the existing voucher test's 滞纳金 input from 50.00 to 50.01, so its two-way split no longer divides evenly. The expected rows then become a debit of 1250.01 on 1001, and credits of 25.01 on 500104 and 25.00 on 2241 with 项目ID 3. The other lines stay as they are, since 1000 and 200 already split cleanly under their templates. A short comment in the test should say why the odd cent is there: the credits still add up to the debit.